Every cast of the Coca skill creates a fresh copy of the item pulled from its pool, even when that item is a used instance sitting in the queue. Inactive clones pile up and the pool does nothing. Used items should be taken back and reused as they are. Only the prefab itself should be cloned.

Right now Skill_Coca calls GameObject.Instantiate on whatever Skill_Item_Entity.Dequeue() returns. At the end of a cast it deactivates newItem and enqueues it. So the next cast dequeues that parked instance and clones it again. Each cast leaves one more inactive object behind, and the queue only ever hands out templates. The existing comment even says later casts "dequeue and clone it". That is the bug, and the comment needs rewording too.

The fix is to clone only when the dequeued object is Skill_Item_Prefab itself, and otherwise reuse the instance directly. I compare by reference to the prefab. I do not track a separate "is pooled" flag, because the queue already holds either the prefab or real instances. Because a reused instance keeps its old transform, the existing code that sets SetActive(true) and localScale to Vector3.one still matters. Other per-cast state, such as position or animation, probably needs a check for leftovers too. Skill_chiken_meter uses the same pattern and needs the identical change. A test should pin down that repeated casts do not grow the number of instances, and that a second cast gets back the same object the first one enqueued.